When a truck or IFV carrying boarded infantry is destroyed, the soldiers sitting on its benches and the one manning the gun ring survive. Only riders still aboard are killed, so they are left standing in the wreck. Boarding also does not reliably fill the free bench seats in order. Everyone still aboard should die with the hull, and each boarder should get the lowest free bench.

When the hull dies, the destruction handler runs `Riders()` and calls `Die` on each one that is alive and has no `RiderReleased`. Passengers in `placed` and the `ringGunner` are never in that loop, so they outlive the vehicle. I will pass `Riders()` concatenated with `placed`, plus `ringGunner`, through the same guard, so released units still survive. The gunner can be null when nobody mans the ring, and a unit may appear in more than one source. I need to confirm that `MachineKit.Alive` returns false for null, and that a unit killed once reads as dead before its second appearance. The file also needs System.Linq for `Concat`/`Append`.

Boarding currently picks the cargo seat by `placed.Count`. That count breaks whenever `placed` no longer matches the taken seats one for one, for example after an entry leaves. The boarder is then either doubled onto a taken seat or sent to an index with no seat and skipped. I will instead take the lowest `CargoSeat(i)` whose transform no placed unit's `SeatPose.seat` already holds. The test puts two riflemen into an FMTV, one on the gun and one on a bench. It checks that their poses are "seat" and "stand", kills the truck, then checks that both are dead and have lost their `SeatPose`.